In the glass piece setup, the variable that holds the sprite's asset name is called a "suffix", but it holds the full asset name, prefix and all. The name misleads anyone reading or editing the icon lookup. It should say what it holds, and behaviour must stay exactly the same.

The code builds a string from "icon_glass_", the color and the scale. It strips both commas and periods so that the decimal separator vanishes whatever the culture. It then passes that string to glassAssetBundle.LoadAsset<Sprite> and puts the result into the Piece's m_icon. The variable is named iconSuffix, yet it is never appended to anything. It is the whole asset name the bundle lookup uses, and calling it a suffix suggests some other prefix gets joined on later, which is wrong.

I'll rename it to iconName in its declaration, in the Replace line and in the LoadAsset call. It is a local variable, so nothing outside this method is affected. The string it builds, the Replace calls and the comment about the bundle naming rule all stay as they are, so the loaded sprites do not change. No new test is needed. A check that, say, scale 0.25 with red still resolves to "icon_glass_red_025" would confirm nothing changed.